On the card layout, the item image in the first grid column is not shown, because that column gets no width at all. The image should keep its own width next to the item details, and the details column should fill whatever space is left.

Right now cardGrid has two columns. The first is a star column with weight zero, and the second is a plain star column. The comment says the zero weight gives column 0 no share of the star space, and that is exactly the problem. A zero-weight star column collapses to nothing, so itemImage, which goes in column 0, gets no room even though its WidthRequest is bound to the Height of itemStack. I want column 0 to size to its content. That way the image's requested width sets that column, and the star column still takes all the rest.

The fix is to make column 0 GridLength.Auto and update the comment to match. I'm not using an absolute width, because the image width is dynamic and follows itemStack's height. One edge case: before itemStack is measured, the bound width may be zero or unset, so the Auto column could briefly be empty. That should settle on the next layout pass. A layout test should check that the image column's width equals itemStack's height and that column 1 fills the remaining width.